The NoteManager method that returns the beat index for a given sector is misspelled as "Cut" where "Cur" (current) is meant. Its companion is named GetNextSectorBeatIndex, so the "Cut" name reads as if it trims or cuts something. That misleads anyone reading the note fade-in, ready and alpha logic in GamePlay. The method should be named GetCurSectorBeatIndex so it pairs clearly with GetNextSectorBeatIndex, and every caller in GamePlay should use the corrected name. Behaviour must stay exactly the same: the same sector lookups, the same checks for values greater than zero, and the same timing of note preparation.

In GamePlay's update logic, the method GetCutSectorBeatIndex is called in several places. It fetches the beat index for the current sector at offsets of +2, +nReadyBeatCount, +1 and the current sector itself. A value greater than zero means the sector exists. Most results are paired with GetNextSectorBeatIndex to work out fade-in, ready notes via ReadyNote, and alpha via SetAlpha. The method's body starts by returning 0 when passed -1. Its name is a typo for "Cur". Beside GetNextSectorBeatIndex it reads as if it means something different, and that hurts anyone trying to follow the sector arithmetic.

The fix is a pure rename in NoteManager, from GetCutSectorBeatIndex to GetCurSectorBeatIndex, with the body left alone. Every call site must then be updated. I could keep the old name as a forwarding wrapper for compatibility. That would leave the misleading name in place, though, and the callers I'm touching are all in GamePlay, so a clean rename is simpler. Because C# resolves the name at compile time, any caller I miss breaks the build instead of failing quietly. Still, I should search the whole project for other uses, including any scripts or inspector-driven reflection calls. A reflection call would only fail at runtime.

In GamePlay I update the fade-in check at nCurBeatSector + 2 and the index fetched inside it. I also update the next-check at nCurBeatSector + nReadyBeatCount and its inner fetch, the alpha check at nCurBeatSector + 1, and the current-sector lookup. None of the arguments, comparisons or surrounding logic change. The fall-back to a fixed 4 beats when the next index is 0 also stays exactly as it is. Edge cases such as the -1 input returning 0 live inside the method body, which I'm not changing, so the renamed method behaves the same way.

No new tests are strictly needed, since behaviour is unchanged and the compiler checks that the rename is complete. If tests exist, one worth keeping or adding calls GetCurSectorBeatIndex with -1 and expects 0. Another checks that for a known beat sector list the current and next lookups return the same indices as before, so the gameplay timing is confirmed to be unaffected.